Being caught by the skull in room 1_8 right where the heroine came in ends in the game-over panel, but nothing checks what Retry does next. A retry should close the panel, resume play and cost exactly one life, and a test should hold that.

The monster tests already show the skull catching her: the heroine is disabled and mPlay.mGameOverPanel becomes active. Nothing goes past that panel, so a retry that leaves it open, costs no heart or costs two would go unnoticed. I'll reuse the same setup: open TileMap_1_8_generated at (9, 6) with CurrentSkullState set to "YES", then run long enough for the catch and assert the panel is showing. After that I tap RetryButton through Ui.Tap and expect null, which probably means the tap hit a live button. I give it a short run, then assert the panel is closed and csHeartInfoManager's GetHeartCount reads "4".

The count comes back as a string, so I compare against "4". I still need to check the starting heart count this fixture gives, so that "4" really means one life lost. The 1_8 room must still carry csEventTileMap_1_8 now that room layouts are moving into a shared Rooms table. The 0.8 s wait is only long enough if the retry resolves within it, so I'll confirm that against the retry code.